When "save all files" from the tab menu saves a changed deck that was already saved once, the batch-save completion is reported twice instead of once. Anything listening for the batch to end reacts twice. We want each batch to end exactly once, with the deck saved and no longer marked as changed.

On the path where `check` is true, the save code invokes `doSaveCallBacll` itself and then starts `DoSaveDelay` with that same callback. `DoSaveDelay` calls it again before it even looks at the extension. Batch callers subscribe a completion handler in that callback, so it probably gets subscribed twice and `BatchSaveCompeleted` fires twice. I could drop the early invoke at the call site, but the comment there only notes that on this path the callback fires twice. So I'd rather keep it and pass null to `DoSaveDelay`. Other callers of `DoSaveDelay` that rely on it to run the callback still need a look.

`DoSaveDelay` has a related flaw. It runs `doSaveCallBack` before the `.pptx` check, so for any other extension it signals as if a save were starting, but no save starts and nothing else fires. I'll move the callback inside the `.pptx` branch and run `cancelSaveCallBacl` otherwise, so a caller always gets one of the two outcomes.

The test should save a new deck as .pptx, add a page, and confirm the deck is dirty. It should then call `BatchSaveWithoutConfirm` and let extra frames pass, so a late duplicate would show up. Finally it asserts exactly one completion event and that the deck is clean.